When a traced process exits and is reported detached, the monitor keeps treating it as the current process after a new configuration arrives. The next configuration should instead start fresh: the state should read not started, and the next launched process should attach normally.

Right now `traced` holds the last process the TracePipeServer reported, and nothing clears it when a new configuration is accepted. On the branch that sets `TracePipeServer.ApplicationData`, takes `requestedConfigName` as `configName` and replies `s_ConfigOK`, a process whose `State` is `TraceProcess.CollectorState.Detached` stays in `traced`. State requests and later commands then still see that dead process, so the next real process probably can't take its place cleanly. I'll drop `traced` there, but only when it is detached. A process that is still attached must survive a reconfiguration, so an unconditional reset would be wrong. Clearing it only on config success is deliberate: the detached process's recorded lines have to stay countable for the transfer until the new configuration arrives. The field's summary should say how long it now lives. The server test should extend the detach scenario: after `Configure`, `s_RequestState` reports `NotStarted`, and a second launched process reaches `Attached`.